When the player upgrades a hero item, any action area that just became usable should update at once. Today an "Upgraded" scene event does not refresh the area: its pop-up stays up and its blocking collider stays on. A locked ladder therefore keeps blocking the way after an upgrade that should unlock it. Upgrading should unblock the newly usable areas right away and clear their stale pop-ups.

Right now the "Upgraded" case in the action area's scene-event handler only calls determineifThePlayerCanDoThisAction. That recomputes isAbleToAction, but it does not run the fuller initAbility setup, and the existing popup is left in place. I'll call initAbility in that case. When the area becomes usable and livePopUp is not null, I'll destroy livePopUp so the stale "can't" popup goes away. The enabled state of the blocking collider probably follows from initAbility; I need to confirm that. Re-running initAbility can rebuild the shoot/melee objects. Those branches dereference shootTarget unguarded, so I'll null-check it and fall back to adding a Targetable on liveGameObject. That also replaces the `??` on a Unity component, which skips Unity's overloaded null check.

For the test, I'll raise the ladder's required level to 2 so it starts locked. Then I'll assert its collider is enabled before the upgrade. After levelling the foot item, I'll send "Upgraded" to both the ramp and the ladder. The test should then check that the jump area is able to act and the ladder's collider is disabled.